The capture configuration repository ignores whatever is registered with DependencyInjector for ITransConfigRepository and always loads a SQL Azure or SQL Server store by name. That contradicts the factory's documented promise and blocks substituting another store, for example in tests. A registered implementation should win, with today's behaviour kept as the fallback.

Right now CreateCaptureConfigurationRepository picks the SQL Azure store on an Azure deployment and the SQL Server one otherwise, loading it by name the way ConfigSettingsFactory does. DependencyInjector is never consulted, even though the RepositoryFactory summary says the result depends entirely on registrations. One option is to just reword the summary to exclude the capture stores, but that leaves no way to swap the store. Another is to drop the by-name loading and require a registration, but deployments that register nothing for ITransConfigRepository would then probably break. So I will ask DependencyInjector first and fall back to the by-name selection only when nothing is registered.

I still need to check how DependencyInjector reports a missing registration. If it throws rather than returning null, the fallback has to handle that. The phrase "capture stores" suggests the other capture methods in this factory may bypass the injector the same way, so I will look at those and probably give them the same fallback. Both doc comments need updating to match. Tests should check two things: a registered ITransConfigRepository is returned as is, and with no registration the Azure flag still chooses between the two by-name stores.